Callers have to pass the "between 360" flag every time they call Degree2Rad or Rad2Degree, even when they only want a plain unit conversion. They should be able to give just the angle and get the straight conversion, while existing two-argument calls keep working unchanged.

Today both Degree2Rad and Rad2Degree require BlnBetween360 as a second argument. When it is True, the angle is first shrunk: Degree2Rad calls ShrinkAngleDegree, and Rad2Degree calls BVMathFunctions.ShrinkAngle. After that, each function applies the conversion. Most callers probably just want the conversion, so forcing the Boolean is noise. Other helpers in the project are getting the same treatment (Multiplos, CifrasSign, RangeF.ToString), and calls that leave the argument out probably already exist or are coming.

I am making the flag Optional with a default of False. I choose this over adding a one-argument overload because it keeps a single body per function. False is the right default because it matches the no-shrink path the code already has.

Existing two-argument calls bind exactly as before. A one-argument call with a negative angle, or one past a full turn, must convert unchanged. A test should check that the result for 540 degrees is the same with the flag left out as with False explicitly. It should also check that True still shrinks the angle.